The admin business-logic file still refers to the old master dataset and its table adapters by the previous organiseit name. The project is moving to the nordetraMaster dataset in the evvoDor namespace, so this file has to follow the rename or it will stop compiling.

The file currently imports evvoDor.organiseitMasterTableAdapters and a bare organiseitMaster namespace. Where it checks the database version, it declares a organiseitMaster.Var_VariablesDataTable filled from TAdmVar.GetDataByName with "SlnVersion". The dataset class is becoming nordetraMaster, a partial DataSet in namespace evvoDor. Its adapters, including Var_VariablesTableAdapter.GetDataByName, live in evvoDor.nordetraMasterTableAdapters.

The data tables are now nested types of the class, not members of a namespace. So a plain using directive for nordetraMaster no longer works. I'll use "using static evvoDor.nordetraMaster", which is what the sibling Old file does, and keep the explicit nordetraMaster.Var_VariablesDataTable qualifier. The adapter namespace import just switches to the new name. I probably need to grep the rest of this file for other organiseitMaster references and for nested type names that now clash, such as OIT_Folder tables. Those could need an alias like the one the Old file adds. A build plus a check that the SlnVersion lookup still returns a row would pin this down.